In the employee information form, the unarchive, delete and clear-direct-deposit handlers each open a business-logic object inside a using block and give the local variable the name DataAccess. That is the same name as the form's own data-access member, which has to be passed in as this.DataAccess. Anyone reading these handlers has to stop and work out which DataAccess a call goes to, and a later edit could easily hit the wrong one. The handlers should read plainly, with the business-logic object clearly set apart from the form's data-access member, and with no change in behaviour.

Today, the unarchive handler, the delete handler and the direct-deposit clearing code each declare a local named DataAccess for a new EmployeeInformationBLL. The BLL is built from Logger and this.DataAccess. Inside each using block, the handler calls UnArchiveEmployee, CheckIfWeCanDeleteEmployee, DeleteEmployee or RemoveDDInfo on that local. The code compiles and works only because C# lets a local hide a member of the same name, and the constructor call uses this. to get past the hiding. The cost is clarity: the name says data access but the object is the business-logic layer. In the delete path the name is declared twice in a row, once for the eligibility check and once for the actual delete.

The fix is to rename the local. I'm picking bll because it names the layer and can't be mistaken for the field. I considered renaming the form's member, since then this. wouldn't be needed. But that member is probably used across the rest of the form and perhaps set from outside, so renaming it would reach much further than this cleanup needs. I also considered merging the two using blocks in the delete path into one. That would change when the BLL is created and disposed relative to the confirmation dialog, and this should be a rename only. I'll keep this.DataAccess as it is in the constructor arguments. It isn't strictly needed once nothing hides the member, but leaving it keeps the edit small and makes clear which object is the data-access one.

The thing to get right is completeness. Every reference inside each using block has to move to the new name, including the RemoveDDInfo calls in both the secondary-bank branch and the primary direct-deposit branch. If any call is left pointing at DataAccess, it won't fail to compile. It would quietly bind to the form's member and call whatever that type exposes, or fail only if no such method exists there. So I'll check each call site, not rely on the compiler alone. The comments about result codes (0 for rollback, 2 for restored with direct deposit data, 1 for a successful delete) and the checks that use them stay as they are.

Nothing outside this file should need to change, because the local names don't leak out. I'll still search the rest of the form for other using blocks that hide DataAccess the same way and fix those in the same style.

A test can't see local variable names, so the useful check is that behaviour is unchanged. Unarchive should still pass the selected employee to the BLL and act on the same return codes. Delete should still run the eligibility check before the confirmation prompt, and should reload the list only on a result of 1. Clearing bank info should call RemoveDDInfo with true for the secondary bank and false for the primary, each against the selected employee's key, and set Updated.